The code in this IDE namespace gets its services into local variables with short names that say nothing, such as IS, ang, ss, sold, sset and vvset. This makes the tree-loading, export and view-set deletion code hard to read. Readers want names that state which service or object each variable holds, and the behaviour must not change.

In the tree-node loader, the menu service taken from ServiceFactory is stored in a variable named IS. It is then used once to call FindTableByParent, with the "root" value mapped to an empty parent code before the call. The same pattern shows up in the export handler (ang for the menu service, ss for the export service), in the DTO package lookup (sold and sset) and in DeleteViewSet (vvset). What the variables are called in those places is unclear. IS also reads like a keyword or an abbreviation.

I rename each variable after the service or object it holds: menuService, exportService, packageService, packageDto and viewSetService. Every use inside its method changes with it. These are local variables only, so no signatures and no callers change. The same name, menuService, goes in both files so the code reads the same way. I leave setsu as it is, because its meaning still needs a look. There is no logic to test here. A compile plus the existing tree-load and export paths should be enough to confirm that nothing changes.